Several test classes start the game from a saved state by writing the prefs JSON by hand. Each copy repeats the same kOldPrefsConverted marker and brace wrapping before calling Start. A test should only have to list the saved entries it cares about, so setups stay short and the boilerplate cannot drift between tests.

Today StartReturningPlayer in the shop events dialogs tests creates a Play and writes the whole JSON object to play.PrefsFile with File.WriteAllText. That object includes the opening brace, the kOldPrefsConverted marker, the tutorial, quest card and level entries, the caller's extra prefs and the closing brace. Only then does it call Start. QuestTests, HudTests and StartTests repeat the same steps. The marker and the brace wrapping are the same in every copy, so that is where one test can quietly drift from the rest.

I'm putting the writing into the Play helper as a method that takes only the inner JSON members and then calls Start. A per-class helper would leave the duplication in place across files. The caller's string must not start or end with a comma, because the marker and its comma are prepended for it, and the trailing prefs argument still supplies its own leading comma. Once that is done, System.IO is no longer needed here. The existing assertions should still pass unchanged, which shows the prefs file content is equivalent.